Two WinForms dialogs, the batch scheduling form xfrm_PiliangPaiban and the attendance calculation form xfrm_JisuanKaoqinJieguo, expose the application the controllers must hand them under a misspelled public property name, xafApplipation. The typo is what callers have to write, it shows up in the header and member comments, and it makes the property hard to find. The property should be named xafApplication on both forms, with every caller and comment updated. Loading and scheduling should behave exactly as they do now.

Both forms keep the XafApplication in a private field, bm, and expose it through a public property that is misspelled xafApplipation. In the scheduling form, OnLoad calls CreateObjectSpace on that property, and so does DoPaiban, so callers must set it before the form is shown. The calculation form also calls it in OnLoad. The two controllers, PiliangPaiban_SimpleAction_Execute and JisuanKaoqinJieguo_SimpleAction_Execute, set it right after creating the form. The problem is only the spelling: it leaks into the public surface and into the comments that tell callers what to set.

I'll do a straight rename rather than add a correctly spelled alias next to the old name. An alias would leave two names for one field, and the only callers I know of are these two controllers, which I'm updating anyway. The getter and setter bodies and the bm field stay as they are, so nothing changes at runtime. Because a property rename breaks every caller at compile time, the build is my main check. I still need to search the project for other references to xafApplipation: designer files, other forms or controllers, and any reflection or string-based binding, which the compiler would not catch.

The comments need the same correction: the file header, the doc comment on bm, and the other form's header. No behavior is meant to change, so a test only needs to confirm the project builds and that each dialog opens from its action with the application assigned and an object space created in OnLoad.